In our bound data grid, the Enter handling near the new-row placeholder still has a separate path for when the current cell sits on the placeholder itself, and its summary says Mono breaks in that case. The grid's current cell should never rest on the placeholder, so that path and explanation mislead readers. Enter on the row above the placeholder should simply end the edit and stay put. Also, edit parsing checks for the Mono runtime by type lookup on every call, and should not repeat that lookup each time.

ProcessDataGridViewKey intercepts Enter when the grid has a DataSource and the current row index plus one is at least NewRowIndex. On the placeholder row it calls CancelEdit, and on the row above it calls EndEdit, then returns true. The summary justifies both with Mono breaking when Enter moves onto the placeholder or commits an edit there. If the current cell of a bound grid never rests on the placeholder, which I believe SetCurrentCellAddressCore in this class ensures (worth re-checking before relying on it), the CancelEdit branch cannot run. I will make the block always call EndEdit, keep the same guard and the return true, and rewrite the summary: Enter on the row above ends the edit and stays, so it does not move onto the placeholder and add a row, with a pointer to SetCurrentCellAddressCore.

I keep the guard as it is rather than narrowing it to RowIndex + 1 == NewRowIndex. It costs nothing, and if the current cell ever did land on the placeholder, ending the edit and staying is still sensible.

ParseEdit calls Type.GetType("Mono.Runtime") on every invocation, and it runs on key processing. The runtime cannot change during the process, so I will read it once into a static readonly bool and test that in ParseEdit, with its meaning unchanged. A test should pin down that Enter on the last data row of a bound grid commits the edit, keeps the current cell on that row, and adds no row. It should also confirm that navigation never places the current cell on the placeholder.